The test summaries in the master tests point at the code they cover with bare numbers such as CMaster.22, CMaster.25, CMaster.90.cs, CMaster.93.cs and CMaster.97.cs. Those numbers say nothing to a reader. Nobody can tell from them which operation a test exercises without hunting through the CMaster pieces. The summaries should instead name the operation they test, such as the activity master update, the activity master details read, risk category and consequence creation, and the vendor management template handling. The tests themselves do not change. Readable references make the tests easier to follow and keep up to date as the partial class is reorganised.

Today several XML doc summaries in the tests tie each scenario to a numbered part of CMaster. The activity update test cites CMaster.22 for the sub-activity removal and CMaster.25 for reading the details with no section list. The defect category import test cites CMaster.97.cs. The risk category add-right test cites CMaster.90.cs, and the risk consequence edit-right test cites CMaster.93.cs. These numbers are opaque. Since the CMaster parts are probably being named after the operation they hold, the numeric references go stale along with them. The admin facade test summary, which cites CMaster.103/.104, is in the same position and gets the same treatment.

I replace each number with the operation name it now corresponds to: UpdateActivityMaster, GetActivityMasterDetails, ManageVendorManagementTemplate.cs, CreateRiskCategory.cs and CreateRiskConsequence.cs. In the admin facade summary, UpdateDocumentActivities and SaveWorkFlowTeam replace 103 and 104. I keep the existing form of each reference, dotted names with or without the .cs suffix, so the edit stays a straight substitution and does not also restyle the comments. One mapping looks odd: the defect category import test points at ManageVendorManagementTemplate. That is the name that file now carries, so I use it as is rather than guessing a different home. It probably deserves a second look.

Nothing executable changes. The Fact methods, their names and their assertions stay exactly as they are, so no new test is needed and the existing ones should pass unchanged. The one thing to check is that every remaining numeric CMaster reference elsewhere in the test project is caught. A search for "CMaster." followed by a digit across the tests should come back empty afterwards.